The equipment selection screen never fills in. All six popularity tier buttons (Popular, Unique, Rare, Superior, Heroic, Apex) always read "0", and the gear grid stays empty whatever the player owns or selects. Each button should show how many distinct inventory items fall in its tier. The grid should list the items in the selected tiers, highest popularity first. When nothing matches, the no-items message should appear instead. Popular should be the selected tier after a reset. A slow refresh from an earlier showing must not mix stale items into a newer result.

Right now the view only builds its controls and manages a cancellation source. `OnAppearing` cancels the previous `_cts` and creates a fresh one, but nothing runs under that token. The reset path sets each tier button's text to "0", sets `_pageControl.Pages` to 1 and scrolls back. Nothing ever reads the inventory at `MELTANIALife.Player.System.Gear.Inventory` through `_gameViewModel.Resolver`. The counts stay at zero and no items are collected. The plumbing is there, but the code that does the work is missing.

The view needs three things: per-tier counts, the filtered item set with its page count, and a refresh loop that respects cancellation. The tiers are half-open popularity ranges: below 100, 100 to 999, 1000 to 2999, 3000 to 6999, 7000 to 9799, and 9800 and above. The counting code and the matching code must use the same bounds, so I'll note that beside both. Counts apply `Distinct()`, and the refresh must dedupe with the same comparer so the grid agrees with the numbers on the buttons. Both counting and matching use `LookupChildAsInt`, so I need the `WelneRel.Core.Extensions` and `WelneRel.Core.ViewModels` usings.

I need a way to tell which tiers are selected. The buttons are the custom `WelneRel.Forms.Xaml.Button`. That type is gaining a bindable `FontFamily`, where null means the label falls back to the italic font and a set family is applied to the label as given. I'll treat a non-blank `FontFamily` as "selected". That keeps the visual state and the filter state in one place and avoids a parallel set of booleans that could drift. A small helper turns each button into a non-null marker when it is selected. The matcher then only tests for blank. On reset I set Popular to "ComfortaaBold" and clear the other five, so a fresh view starts with one tier active.

The work runs off the UI thread through `Task.Run`, so every control change has to go through `Device.BeginInvokeOnMainThread`. That covers button texts, visibility of `_gearItemsGrid`, `_noItemsMessage`, `_pageControl` and `_itemDetails`, and `Pages`. When there is no inventory, or no item matches the selected tiers, the gear method hides the grid, page control and details and shows the message. When items exist, the counting method only turns the panels on. It leaves hiding to the gear method, so the two don't fight.

Cancellation is the subtle part. A later click or showing replaces `_cts`, so a refresh must capture the source it started with and keep checking that one, not the field. Otherwise it would read the new, uncancelled token and keep adding items. I check with `WaitHandle.WaitOne(0)`, which never blocks. The check runs before fetching, after fetching, and once per item in the add loop, so a superseded run stops partway rather than interleaving items with a newer run in `_gear`. `_gear` is cleared at the start of each refresh and again on reset. `OnAppearing` starts the counts and awaits the refresh after swapping the token. The constructor in the code-behind also kicks off the counts.

Tests should pin the tier boundaries at each edge: 99 against 100, 999 against 1000, 2999 against 3000, 6999 against 7000, and 9799 against 9800. They should check that duplicates count once both on the buttons and in `_gear`, and that items come out in descending popularity. An empty selection or empty inventory should show the no-items message. A refresh cancelled mid-loop should add nothing further after the token swap.